The CreateAlarms tool's service reference proxies carry request members that the tool neither needs nor sets. One is the required `query` on ManageCustomSQLQueryRequest. Because it is marked required and won't emit a default, an unset value probably makes serialization fail. The proxy classes should carry only what the tool actually sends.

Today ManageCustomSQLQueryRequest has a `query` member of type CustomSQLQuery. Its DataMember is marked IsRequired=true and EmitDefaultValue=false, so a request built with only `operation` set probably fails to serialize when `query` is null. Similar members show up across the sibling proxies, though not all of them are both required and non-emitting: `query` on ExecuteCustomSQLQueryRequest, `licenseRequest` on the license request types, `queryType` and `compositeFilter` on the saved query type, and two environment members. I'm trimming all of these together so the reference stays consistent. I'm not loosening the attributes, because the tool has no use for these members at all.

The `operation` member keeps its DataMember with IsRequired=true and Order=1, and its backing field stays. I still need to search the project for any code that sets or reads `.query` on these requests, since such code would stop compiling. I also need to check whether CustomSQLQuery is still referenced anywhere once this goes. A test should serialize a ManageCustomSQLQueryRequest with only `operation` set and confirm that it succeeds and writes no `query` element.